When a dialog or popup opens or closes, no page-view event reaches the analytics trace, so we can't see which screens players visit. Opening a dialog also doesn't actually hide the public HUD: listeners hear about it, but the HUD object stays visible. Both should happen, and the HUD should return when the dialog closes.

Today the UI manager pushes a dialog onto _dialogStack and calls Open/OnShow, and popups do the same on _popupStack. Closing removes the entry and calls OnHide/Close before destroying the object. None of these paths records anything for analytics. PublicHudStateChange only invokes the onPublicHudStateChange callback and never touches publicHUD itself, so the HUD stays active behind a dialog. I'll call OperationTrace.TraceOpenPage just before Open on both open paths, and TraceClosePage right after the stack removal on both close paths. Both use the object's name plus AutoOpen. Putting the calls in this central manager, not in each dialog class, means every page is covered. In PublicHudStateChange I'll toggle publicHUD.gameObject active before notifying listeners, guarded against a null publicHUD because it probably isn't assigned in every scene.

A test should open a dialog and assert the HUD reports hidden, then close it and assert it is visible again. It should also check that exactly an open_page then a close_page event were traced. Both events should carry the dialog's clone name as page_id.